Local variable names across the UI and effect code don't say what they hold. Examples are `FX_Brake` for any 3D effect, `red` for any UI effect, `aa` for event args, and `v1`/`v2` for saved positions. They should be renamed to say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In Spawner, AddEffectFor3DScene loads any prefab under "Effect/3DFX/" by name. It parents it to UI_FX_Top, sets its local position and a unit scale, and destroys it after 5 seconds. The local is still called FX_Brake, even though the method spawns whatever effect the caller names, not only the brake effect. That name next to DestroyAllBrakeEffect suggests a tie between the two that the method probably doesn't have. I'll rename it to effect, which matches the same rename of red in UICanvas.AddEffectForUI.

This is a pure rename of a local, so the behaviour stays the same: same load path, same parent, same position and scale, same 5-second Destroy. The same cleanup goes across the other views: aa becomes args, and the v1…v4 fields become names for the positions they save. Every use in each method has to be updated together so nothing dangling remains. A compile check and a quick play of a 3D effect are enough to confirm nothing changed.